A 16 Cards row or column button can only stake the current chip on each of its four seats separately. Players also need to place one stake on the whole row or column as a single group bet, so that the server receives it as one group entry.

Today the button's tap handler calls Cards.SendBetArrayRequest with Section, row, tab and seat. That spreads the chip over every connected seat as separate seat bets. The game screen already sends each group once, with an id of "SC_GRP" plus its seat count, such as "SC_GRP4". What is missing is a handler on the button that the scene can wire up to place a group stake. I am adding a second public method and leaving the tap handler as it is. This lets the scene keep both behaviours, instead of switching one method on a flag. The new method follows the same null guard on Cards and sends the button's seat data through the screen's group-bet request, with Cards.OnError for errors. I still need to check SendGroupBetRequest's parameters, because I pass seat in both slots.

The snapshot path in SendAllBetRequest also changes. It now counts group stakes as well as seat stakes and copies them into previousGroupBet, so Repeat works even when only group stakes were placed. A test should pin down three things: one group request per call, nothing happening when Cards is null, and Repeat being enabled after only a group stake.